Converting an HTML table into a DataTable produces the wrong columns. Without a header row, each row adds extra columns next to the ones made up front. With a header row, generic "Column" columns are also appended. Each cell should land in the column at its position.

When no headers are found, the first loop pre-creates columns, counting from 1 up to the number of cells in the first row. Later, for each cell, the code checks tbl.Columns.Contains("Column " + iCurrentColumn) and adds a column if that name is missing. That name check probably fails often. If iCurrentColumn is zero-based, "Column 0" never matches the pre-created names. When headers were read, the columns carry the header text, so no "Column N" name ever matches. Either way, columns pile up beyond the real ones and the cell values end up misaligned.

I'll make the pre-creation loop zero-based and test by position instead, with iCurrentColumn >= tbl.Columns.Count. This works whatever the columns are called, and it still lets a row wider than the first add the columns it needs. I still need to check that the loop body builds names from iCount and that iCurrentColumn starts at 0. Tests should cover tables with and without headers, plus a ragged row. They should check the column count and that each value sits in the column matching its position.